On the phone-list screen nothing happens when I use the controls. The "new", "change" and "delete" menu items on the grid do nothing. The add, change and delete buttons in the entry box do nothing either. Clicking a row does not load its details, and the number column is not right-aligned. The handler methods for all of these exist in the form's code, but they never run. Every control on this form should respond again as its handler describes, each event firing once. The same fault appears on the search and system-ID forms and should be fixed there too.

The form already has handlers for the grid, the context-menu items and the three buttons in groupBoxSimi. These are dataGrid2_MouseClick, dataGrid2_CellFormatting, dataGrid2_CellMouseClick, dataGrid2_DoubleClick, dataGrid2_MouseDown, toolStripMnuBreyta_Click, toolStripMnyEyda_Click, toolStripMnuNy_Click, btnChange_Click, btnSimiEyda_Click and btnSimiAdd_Click. Their bodies look complete. For example, toolStripMnuNy_Click sets the group box caption to "Stofna færslu í símaskrá", enables txtwNumer and txtwLysing, and selects the number text. toolStripMnuBreyta_Click refuses with "Engar færslur til að breyta" when yRRN1 is 0D. None of these methods has a Handles clause, so in VB nothing ties them to an event unless some AddHandler call does. The symptoms say that wiring is missing, so the methods are dead code.

The fix I want is to add a Handles clause to each method, naming the exact control and event its name implies. dataGrid2.CellFormatting goes on the formatting handler, toolStripMnuBreyta.Click on the change menu item, btnSimiAdd.Click on the add button, and so on. This keeps the wiring next to the method it belongs to. It matches how VB forms usually connect designer controls, and it needs no separate constructor or Load code that could drift out of step. The code also suggests another route: a block of AddHandler calls in the form's setup. That would work, but it spreads one concern across two places. It also leaves the fault easy to repeat the next time a handler is added.

Handles only compiles against fields declared WithEvents. I still need to check the designer file and confirm that dataGrid2, the three tool-strip items and the three buttons are declared that way. I also need to check that no AddHandler for any of these events already exists. If one did, adding Handles would make the handler run twice. For a click that opens a MessageBox, that would show up at once.

The same fault appears in the other forms. The search form's dataGrid1 handlers, btnBuid_Click and the IOKENN and IONAFN hover handlers need the same treatment. So do Kerfiskennitolur's annall button, copy menu items, timer1_Tick, dataGridLoggU formatting, and the IOKERFI, IOKENN and IONAFN KeyDown and LostFocus handlers. Form2_MouseHover has no obvious single control to bind to. I will look at it separately rather than guess a target.

Some edge cases come with turning these on. dataGrid2_MouseDown and dataGrid2_MouseClick both hide groupBoxSimi, so one click now hides it from two handlers. That is harmless. dataGrid2_DoubleClick has an empty body, so wiring it changes nothing visible. dataGrid2_CellFormatting fires for every formatted cell and sets the whole column's DefaultCellStyle each time. That is redundant, but it is correct. It matches by header text "Númer" through HelperFunctions.CompareStrings, so a renamed header silently loses the alignment. dataGrid2_CellMouseClick reads dataGrid2.CurrentRow.Index. Before this change that code never ran, so I should check how it behaves on an empty grid once it does.

A test should pin down that each action fires exactly once. Choosing the new-entry menu item should show the group box with the "Stofna færslu í símaskrá" caption and txtwNumer enabled. Choosing change or delete with yRRN1 at 0D should show exactly one refusal message. Pressing btnSimiAdd with an empty or single-space number should show "ATH: Slá þarf inn símanúmer !" once. Clicking a row should set wlina to that row's index and load its data. Cells under the "Númer" header should come out right-aligned.